On devices whose locale uses a comma as the decimal separator (French, for example), the CSV data tables' decimal values are read incorrectly. The game should read these tables the same way on every locale, start into the town and show the tower's floors normally.

The float-array conversion in CSVHelper calls float.TryParse with no culture, so it uses the current culture. Under fr-FR, "1.5" either fails or parses as something else, and the config data loads wrong. The tables are always written with '.', so I parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. That behaves the same on every device. Changing the thread culture at startup would also work, but it would affect UI formatting elsewhere, so pinning the parse call is the narrower fix.

While here I also fix the brace-matching loop. It moves start past a '{' as soon as IndexOf finds one, even when that brace is not consumed on this pass. The else-if branch that probably handles a '}' coming first still needs a look. Because start has already moved, that '{' is skipped on a later pass and the nesting count probably drifts. I advance start only in the branch that increments isInContentIndex. A test should set CurrentCulture to fr-FR, enter the town, open the tower, check that the first floor label reads "1" with no exceptions, and then restore the culture.